The right pane's mode (password box, editor, or no note) is chosen across the form's partial files by passing bare integers such as 0 and 1 to the pane-switching method. An int overload casts these silently to the mode enum, whose name is also unclear. Callers should name the mode they mean, so a reader can see what each call does. The compiler should reject a number that is not a real mode.

Right now Switch_Controls comes in two forms. One takes an int and just casts it to the enum stateCustomize. The other takes the enum, shows panel1 only in the Password state, shows note_txt otherwise, brings the panel to front for Password, and calls DisableToolStrips for Disable. Most callers in the other partial files use the int form with magic values: 0 for password, 1 for enable, and `isPasswordProtected ? 0 : 1` in the node-selection path. Nothing stops a value outside the enum from reaching the cast. The enum's name also says nothing about what it controls. I will rename the enum to PaneState, which matches its doc comment about what the right pane shows. I will delete the int overload rather than keep it as a convenience, so every call site must name the state and the compiler catches any caller I miss.

The body of the remaining method stays exactly the same apart from the renamed members. The enum order (Password, Enable, Disable) is kept, so the old 0 and 1 calls map cleanly to Password and Enable. Every call site in the other partial files has to change too: the constructor setup, password verification, removing protection, node selection, and the clear-note path. That is mostly mechanical. A test, if any, should check that selecting a protected note shows panel1 and hides note_txt, and that Disable turns off the tool strips.